In the method of MDX_Structure that turns an entry from fPortList into a TBuiltInPortType, the string read from the list sits in a local variable called only `str`. Someone reading the chain of comparisons has to work out for themselves that the value is a port-kind keyword such as PORT_IN or NET_RIPPER. The local should get a name that says what it holds, so the mapping reads plainly. The result for every input must stay exactly as it is today.

Today the method starts from port_NO_SPEC. When fPortList holds any entries, it reads the value at `index` into `str`. If that value is not null or empty, it compares it without regard to case, through DXP.StringUtils.SameText, against PORT_IN, PORT_OUT, PORT_BI, SHEET_PINS, POWER_PINS, GROUND_PINS, RWTERM and NET_RIPPER, and picks the matching enum member. Nothing is broken. The only problem is that `str` says nothing about what the value means, and the name is repeated through the whole if/else chain.

I'll rename the local to `portKind` and use it at every place that reads it: the assignment from fPortList.GetValue, the String.IsNullOrEmpty guard, and each SameText call. I thought about a larger cleanup, such as a lookup table or a switch over the uppercased string. That would change how the case-insensitive comparison is done and touch the logic, which is more risk than a readability fix deserves. So I'll keep the chain and change only the name.

The variable is local to the method, so no other code can refer to it and nothing else needs to change. The edge cases keep their current behaviour: an empty fPortList, a null or empty entry, and an unknown keyword all leave the result at port_NO_SPEC. Whatever happens after the NET_RIPPER branch in the rest of the method is untouched. If a test exists or is added, it should feed each of the eight keywords in mixed case plus an unknown string, and check the returned enum values before and after the rename. I expect identical results, with the compiler catching any use of the old name that I missed.